When `ByIdWithNoLock` fails while reading a subscription history record, the read-uncommitted transaction is rolled back and then a commit is still attempted on it. The error path should end with the rollback alone, so the original exception reaches callers cleanly.

`ByIdWithNoLock` opens a ReadUncommitted scope through `BeginTransaction`, returns `this.ById(id)` inside a try, and on an exception calls `RollBackTransaction(scope)` and rethrows. The finally block calls `CommitTransaction(scope)` unconditionally. The existing comment already points out that finally still runs after the rethrow, so a failed read both rolls back and commits the same scope. Depending on how `CommitTransaction` handles a scope that has already been rolled back, it may throw and hide the original exception. At best it does pointless work.

I'm adding a local `rolledBack` flag that the catch sets before the rollback, and I'm guarding the commit in finally with it. The success path doesn't change: `ById` returns and the commit runs. I could instead move the commit into the try before the return, but that would mean capturing the result first and restructuring the method. The flag is a smaller, clearer change.

Other repository methods in the project probably use the same rollback-then-finally-commit shape and still need a look. A test should make `ById` throw and check two things: the original exception propagates, and commit is never called after the rollback.